Touch input stops working after a scene change. The input singleton survives the scene load, but the EventSystem object it created at first use does not, so UI touches are no longer handled. Input should keep working across scene loads without a manual reset.

Right now getInstance builds a PFInputMobile only when instance is null. In that same branch it creates a GameObject named "EventSystem" and adds an EventSystem and a TouchInputModule with forceModuleActive set. That GameObject lives only in a local variable. When a scene unloads, Unity probably destroys it along with the rest of the scene, while the static instance stays non-null, so the setup never runs again. I'll keep a static reference to the eventSystem GameObject and rebuild everything when either instance or eventSystem is null. Unity's overloaded null check treats a destroyed object as null, so this check catches the unload case.

The other option is DontDestroyOnLoad on the object. But the setup also looks up "GUIIngame(Clone)", which is per-scene, so rebuilding per scene seems the better fit. A new PFInputMobile gets created each time, which should be fine. A test should load a second scene and confirm that a fresh EventSystem exists and that touches reach the UI.